The Dott screen subscribes its button handlers through bare integer slots of GUIEventMgr.funcs: 23, 774, 809, 812, 814, 832 and 1122. Nobody reading OnActive or OnDeactive can tell which UI event each number stands for. A typo in one number quietly wires a handler to the wrong event, or leaves it subscribed after the frame closes. I want these registrations to refer to events by readable names, the same way frames are already referred to by name. Every handler must stay bound to exactly the event it listens to today.

Right now OnActive adds seven handlers to GUIEventMgr.funcs using literal indices. They are FormBack on 23, OnClickEnemyItem on 774, Fight on 809, OpenDottRank on 812, OpenGloryShop on 814, ReSetDott on 832 and ShowDottHelp on 1122. OnDeactive removes them with the same literals. The pairing works only because each number is typed twice, identically. Nothing ties a number to its meaning, so one mistyped digit would produce no error and would break a button or leave a handler stacked.

The code already shows the pattern I want to follow. Frames are activated as (int)GUIFrameID.eSomething, so I index funcs with (int)GUIFrameEventID members in the same way. One alternative is to retype funcs so it takes the enum directly. That would touch every caller and GUIEventMgr itself, which is more than this readability fix needs. Another is a separate class of int constants, but that would sit awkwardly next to the existing enum-cast style. Some member names are odd. The one for 1122 is spelled eShowottHelpFrame. I use the names exactly as spelled rather than renaming anything here.

The risk is entirely in the mapping. Each member I pick has to have the same numeric value as the literal it replaces. I need to check that eFormBack is 23, eOnClickDottItem is 774, eOnDottFightClick is 809, eOpenDottRank is 812, eOpenGloryShop is 814, eDottReset is 832 and eShowottHelpFrame is 1122. The += in OnActive and the -= in OnDeactive must use the same member, or unsubscribing misses. EventRefreshUICB and the Refresh comment stay as they are. Other frames use the same raw indices and get the same treatment: 810 and 811 in the change-form frame, 775 and 815 in the enemy-detail frames, 633, 88, 377, 368, 660, 1044 and 769. Shared slots such as 88 and 775 must map to one member everywhere.

A test should pin down that each enum member's value equals the old literal. It should also check that one activate and deactivate cycle leaves each funcs slot's invocation list as it was before. Finally, a single click on Fight should invoke it exactly once after the frame is reopened.